The match scene setup gives every audio slot a silent, one-sample placeholder clip. That covers background music, win, KO, broken, and each character's talk line. So matches play no real sound. Each slot should get the project's actual audio for that name, loaded the same way as elsewhere, so matches have working music, effects and voice lines.

Right now `ScenesMatch` fills `gm.backAud`, `gm.winAud`, `gm.koAud`, `gm.brokeAud` and each `SpeakManager.aud` with `AudioClip.Create(name, 1, 1, 44100, false)`. That makes a single-sample, single-channel clip with no data. The fields are never null, but nothing audible ever plays. The names passed in ("back", "win", "ko", "broke", and prefix + "Talk" + i) already say which asset each slot wants. I want to resolve them through a shared `GameStart.Clip(name)` lookup and not call Resources.Load inline here. That way every scene builder uses one place to decide where audio lives and what to return when an asset is missing.

`GameStart.Clip` needs a close look, since it may not exist yet or may not handle these names. If an asset is missing, it should probably fall back to a silent clip rather than return null, so `SpeakManager` and the game manager keep working. I also need to check that talk assets exist for every character index and both camp prefixes. A test should build the match scene and assert that every audio field is non-null and, where an asset exists, has real length instead of being a one-sample clip.